The test helper that sets up the fight board and taps its tiles is a static class called simply `Board`. That name is generic enough that it can clash with a game-side type of the same name, which makes references in the test suite ambiguous or fails the build. The helper should get a name that clearly marks it as test-only, and every test that uses it should compile and behave exactly as before. The board tests and the customer tests must keep driving `HandleFightWindow.Ins` in the same way.

Right now the test file declares `static class Board`, which reads and writes `HandleFightWindow.Ins`'s private `itemArr` through `Harness.Field` and exposes `Arr`, `Set`, `Icons`, `Tap`, `HasMove` and `SetField`. The tests in `BoardTests` call these members unqualified, as `Board.Set()`, `Board.Icons(...)`, `Board.Tap(...)` and so on, and `CustomerTests` does the same when it lays out a dish group and when it forces `finishCount` on a person through `Board.SetField`.

The problem is the name. "Board" is the obvious name for a gameplay concept in a tile-matching game. If the game code already has, or gains, a type called `Board` in a namespace the tests can see, then `Board.Set` becomes an ambiguous reference and the test assembly stops compiling. Even without a hard clash, a reader seeing `Board.Tap` in a test cannot tell whether it calls game code or the harness. I probably need to check the game assembly for the exact type involved, but the fix is the same either way.

I could leave the name alone and add a `using` alias, fully qualify the game's type wherever the tests touch it, or wrap the helper in its own namespace. Each of these keeps the short, ambiguous name and pushes the confusion onto every call site or file header. Renaming the helper to `TestBoard` fixes it at the source. The name says what the class is, it cannot collide with production code, and no file needs extra `using` lines. The doc comment on the class still describes it correctly, so it can stay.

The rename has to reach every caller, not just this file. In `BoardTests` that covers the tap-and-refill test, the group and gravity test, the bomb and lightning test, the reshuffle test that replaces `rd` with a `Dice` via `SetField`, and the red-toast loop. In `CustomerTests` it covers the helper that builds a group of the customer's dish and taps `arr[0, 0]`, plus the `SetField` call on `finishCount`. After the rename I should search the whole test project for any remaining `Board.` use that means the helper and not a game type, because a missed call site could quietly bind to the game's `Board` if one exists.

Nothing about behaviour changes. The member signatures, the icon coordinate lists, the tap delays such as `0.1f` and `1.6f`, and the assertions stay as they are. The calls to `Harness.Field`, `Harness.Play` and `Engine.Run` are not part of the helper and stay untouched. Other test files in the same pass pick up unrelated edits, such as the red-toast coin flight, the effects trail stepping and the extra exception check in the guide test. Those are separate from the rename, and I will not mix their reasoning into this one.

No new test is needed. The existing suite is the check. It must compile with no ambiguous references, and every board and customer test must pass with the same results as before the rename, for example 36 tiles after refills and `HasMove` flipping back after a reshuffle. If any of those assertions changes outcome, a call site has bound to the wrong type, and I need to find it.